The facts page code carries leftover clutter. The constructor computes a random number and never uses it. The method that loads the "Persons" facts from the database wraps its result in a needless temporary variable and interpolates a constant string. This should be tidied, with no change in behaviour, so the code reads cleanly.

Right now the constructor sets up the component, binds factsList to factsView, and then creates `new Random().Next(0, 15)` into `rnd`, which is never read. The value has no effect, so deleting that line changes nothing observable. The loader reads the "Persons" node once through a FirebaseClient, projects each child into a facts object with index, fullText and halfText, stores the list in `t`, and returns `t`. The path is written as `$"Persons"`, an interpolated string with nothing to interpolate.

I'll return the awaited, projected list directly and make the path a plain literal. The query, the projection and the error propagation all stay the same. Any database error still reaches the caller, and an empty node still gives an empty list. This matches the renaming cleanup happening alongside in the other page. No test should see a difference. At most, one could check that the returned list is unchanged.